The interface files for services and view models declare every type by its full namespace path, and the opening braces sit on the declaration line. This makes them noisy and hard to read. They should follow the usual C# style: short type names with using directives, and braces on their own line, with no change in behaviour.

ISoftwareUpdateMachine spells out OcctCore.Models.VersionUpdate.OcctRelease, OcctCoreGui.Services.SoftwareUpdate.SoftwareUpdateMachineState and System.Threading.Tasks.Task in full. Its opening brace sits on the same line as the interface name. The sibling interfaces in this cleanup have the same problem. I'll add using directives for System.Threading.Tasks, OcctCore.Models.VersionUpdate and OcctCoreGui.Services.SoftwareUpdate above the file-scoped namespace, shorten the type names, and move the brace to its own line. The members keep the same names, types and accessors: NewRelease, DownloadProgress, State, AutoUpdatesAllowed, CheckForUpdateInBackground, DownloadAsync and CancelDownloadAsync.

The main risk is ambiguity. Task, OcctRelease or SoftwareUpdateMachineState could collide with a same-named type under OcctCoreGui.Interfaces.Services.SoftwareUpdate. That namespace's own types would then take precedence over the using directives, so I still need to check for that. The build is the real test here. It should compile without errors or new warnings, and the implementers should still satisfy the interface unchanged.